The Title room's setup and update code uses vague local names. The stage background image is held in a variable called `stage`, which reads like a `Stage` object. The badge pop-in scale is called `x`, which reads like a coordinate. Both make this code harder to follow and easy to misread. The locals should be renamed to say what they hold. Behaviour must stay exactly the same.

In the Title room's setup I add an instance at playerStopY plus Stage.CAM_OFFSET. It uses the area's STAGE_BACKGROUND sprite at depth 100, and I scale it by 2. The result goes into a local named `stage`. That sits right next to references to the `Stage` class, so a reader could easily take it for a stage object rather than a background image. I'll call it `stageBackground`. In the update path, when badge2 exists, I compute Logic.Utils.Berp(0.1f, 1, this.t * 0.1f). I apply that value as the scale of badge2 and of nextAreaReadyText. The local is named `x`, which suggests a position, so `scale` is the honest name. I'm doing this as part of a wider naming pass with the same intent, such as renaming FlyingHaniwa's `dirAdd0` to `dirAddEased`.

This is purely a rename of locals. Both are used only within their immediate block: the instance variable for the SetScale call, and the float for the two SetScale calls. No other references need updating. I should still confirm no field with the new names is shadowed in Title, though a quick search will settle that. No new test is warranted. The check is that the title screen renders the background and the badge pop-in identically before and after.